The similarity image renderer is hard to read and partly misleading. In the part-score drawing, the padding named "top" sets the horizontal position and the padding named "left" sets the vertical one. The method that draws the keypoint connections has a name that says nothing about connections. The render method uses throwaway names such as w, h and numbered "2" suffixes. I want the names to match what the code does, in line with the naming cleanup across the rest of the posture code, so the layout can be safely adjusted later. The rendered image must not change.

In DrawParts there are two locals, innerPadding_top and innerPadding_left, both set to 12. The vertical start, minLocY, is minTextLocY plus innerPadding_left. Every horizontal position uses innerPadding_top: the text origin, the overall score placed after the measured label width plus 14, and each part's score in the loop. So the names are crossed. Because both values are 12, the output is correct today. But anyone who changes "the left padding" to move text sideways would move it down instead.

I will rename them to innerPaddingLeft and innerPaddingTop, which also drops the underscore style that the rest of the file doesn't use. I will point each use at the name that describes its axis: innerPaddingTop goes into minLocY, and innerPaddingLeft goes into every X coordinate. I prefer this to just swapping the two initial values. Swapping would still leave "top" feeding an X coordinate, and the confusion would only move to a different line. With each name matching its axis, the two paddings can later get different values without surprises.

DrawLanguages takes the standard and test Human plus a dictionary of angles and draws with a 12-point font. It draws the lines between keypoints with their angle labels, so "Languages" reads like a mistranslation. I will call it DrawConnections. The method is private, so the only thing to update is its call site. That is probably in the render method below the DrawParts call, and I need to find and rename it there, or the build breaks.

In the render method, w and h become width and height. standardImage2 and sampleImage2 become standardPicture and samplePicture, because the "2" only exists to avoid clashing with the standardImage and sampleImage path parameters. While renaming, I notice that height is already an int: maxLocY is an int, and the part count times 28 plus 12 is also an int. The (int) cast on it is redundant, so I will drop it. width is the sum of two Human widths, which are probably floats, so its cast must stay. The Load, DrawImage, Dispose and offset sequence keeps its current order. Only the names change.

This fits the same cleanup going on in neighbouring files. There, the HumanRotator clones become clone and bodyRange, and the reference-length helper gets names like keypoints, first and second. Renderer names like "Picture" for loaded images and plain width and height match that style. I won't touch the Chinese doc comments except to check that the summary on the renamed method still describes connections and angles.

There should be no change in behaviour. The best check is a render comparison: produce the similarity image for a fixed standard/sample pair and a fixed PoseSimilarity result before and after, and assert the pixels are identical. That holds because both paddings are 12 and the canvas size formula is the same. A focused test could also check that the canvas height equals the larger rounded human height plus 28 per part plus 12. It should also check that the first text line starts 12 pixels below the images and 12 pixels from the left edge. That pins down which padding feeds which axis if someone later gives them different values.